The interpreter-side wrapper that forwards calls to ToolsUIFloating.Floating still labels its arguments pos, size, layerOrder, rectTrans, onReqFrame and onFrameInit. Those names describe a different idea of the method than what it does now: it floats images from one point to another, a given number of times, under a parent, with an image provider and a per-image callback. When someone reads or debugs the wrapper, the names mislead them about which argument is which. The wrapper's argument names should match the method's current parameter names. Nothing about how calls behave should change.

The wrapper pops seven stack slots relative to __esp. Slot esp-1 holds an Action<Image>, esp-2 a Func<Image>, esp-3 a RectTransform, esp-4 an int read straight from the slot's Value, and esp-5 and esp-6 each hold a Vector3. The instance is at esp-7. The wrapper then calls instance_of_this_method.Floating with the six values in declaration order. The local names (pos, size, layerOrder, rectTrans, onReqFrame, onFrameInit) read as though the method places a single framed image at a position and size on a sorting layer. From what the method is now meant to do, its parameters are probably from, to, count, parent, GetImage and OnFloatingTo. I still need to check the actual Floating signature in ToolsUIFloating to confirm those exact names and their order before relying on them.

The problem is only readability. The call is positional, so the names never reach the runtime. But anyone stepping through this wrapper, or comparing it with the method, sees pos where they expect the start point and size where they expect the destination. The int named layerOrder is really a count, and the callback named onFrameInit is really fired as images float to the target. That mismatch is the kind of thing that leads someone to "fix" a correct argument order.

I will rename each local to its matching parameter name and leave everything else alone. That means keeping the slot offsets, the types, the CheckCLRTypes conversions, the __intp.Free calls, and the Vector3 binder branch that frees only in the fallback path. I could reorder or restructure the reads to follow the method's declaration order, but these wrappers deliberately read from the top of the stack down. Changing that shape would make this wrapper differ from its neighbours for no gain. A plain rename keeps the change purely cosmetic, which is the whole point.

A few details need care. The name from is a contextual keyword in C#. These locals already carry the @ prefix, so @from and @to compile fine in both declarations and the ref argument passed to ParseValue. GetImage and OnFloatingTo start with a capital letter, unlike the usual local style. That is fine, since matching the method's parameter names exactly is what makes the wrapper easy to cross-check. Each rename has to reach every use: the declaration, the ref in ParseValue, the fallback assignment, and the final call. A missed one in the Vector3 branches would only surface as a compile error in whichever branch still uses the old name.

Nothing else should have to change. The method's parameter types and count stay the same, so the delegate adapters and binder registration that this wrapper relies on stay valid. If the Floating signature turns out to differ in order from what the slot types suggest, for example if to came before from, that would be a real mismatch that a rename cannot hide. In that case the stack offsets would need revisiting rather than just the labels, so confirming the order is the first thing I do.

The test should pin down that behaviour is unchanged. Call Floating from interpreted code with distinct, recognisable values: two different Vector3 points, a specific count, a known parent, a provider that returns a marked Image, and a callback that records what it receives. Then assert that the start point, end point, count, parent, provider and callback each arrive in the matching parameter. Run it once with the Vector3 binder registered and once without, so both the ParseValue path and the fallback conversion path are covered.